When I scroll down the looks grid and click a look to apply it, the grid jumps back to the top. The contents of the grid haven't changed, so the scroll position should stay where I left it. Otherwise picking looks further down the list is tedious.

Each look cell's click handler calls PutOn with the captured look, then RebuildSlots and RebuildLooks so the new icon and mark appear. RebuildLooks probably repopulates the grid and resets _gridContent's anchoredPosition, which throws away whatever scroll offset the wheel had set. The looks listed are the same before and after the click; only the mark moves. So keeping the old position is correct. I could make RebuildLooks preserve the scroll itself, but other callers probably want a reset when the item changes. The narrow fix is to save the grid content's anchoredPosition in this click handler before PutOn and write it back after both rebuilds.

The restore has to come after RebuildLooks, which probably also sets the grid height through SetGridHeight. The row count does not change on this click, so the old offset stays valid. The test should scroll the "Content" transform to a nonzero offset, for example (0, 64), then click a look. It should assert that the look applies and that anchoredPosition is unchanged.